Messages this market form sends to other forms carry codes cast from the `DataType` enum: the Hong Kong quote request, form sync, selected-stock sync, the ten-level market show/hide toggle and the clear-stock-info notice. The receiving side, and other senders such as the five-level market push to the trade forms, are moving to a single `InfoType` vocabulary for message kinds. Until this form follows, its messages are tagged in a scheme the handlers no longer match. Each of these messages should be tagged with the matching `InfoType` member, and its payload and send conditions should stay the same.

Every `InfoData` this form raises through `InfoHandler` gets its `InfoType` from an int cast of a `DataType` member. The quote request uses `BaseLib.DataType.STOCK_HANGQING_REQUEST`. Form sync uses `STOCK_MARKET_SELECTED`, stock-info sync uses `STOCK_MARKET_OPEN_MINUTE_INFO`, and the ten-level toggle uses `STOCK_MARKET_TEN_CHANGE_REQUEST`. The clear notice uses `STOCK_MARKET_GET_SEND_STOCK_INFO`. The same codebase is already switching other senders to `InfoType`; the five-level market push to the trade forms now uses `InfoType.MarketFiveList_Send_Info`. If this form keeps the old casts, listeners that switch on `InfoType` probably stop recognising its messages.

The fix is a one-for-one replacement with no other changes. The quote request becomes `TYPE_SEND_MESSAGE_AskMarket`. Form sync becomes `Common_SynchroForm`, stock sync becomes `Common_SynchroStockInfo`, and the toggle becomes `Common_Send_ViewTenMarket`. The clear notice becomes `Common_ClearStockInfo`. I could keep the old casts and build a translation layer in the receivers, but that keeps two vocabularies alive. Since the other senders are moving, matching them here is simpler. I still need to check that the field now takes an `InfoType` and not an int. If it still takes an int, the assignments need a cast.

Some details must not change. The `needSynForm` and `needSynMarketInfo` flags must still bracket the sync sends so re-entrant sync is suppressed. Stock sync still sends the shared `GlobalValues.currSelectedStockInfo` object, not a copy. The toggle still sends "0" to hide and "1" to show. The quote request still logs through `GlobalFunctions.logSended`. I also need to check every receiver of these messages, especially the handlers for `Common_SynchroForm` and `Common_SynchroStockInfo`. Each one must now switch on the new members, or the messages will arrive and be ignored.

A test should capture the events raised by `InfoHandler` for each path and assert the `InfoType` member and payload. For form sync and clear, the payload is `GetFromKey()`. For stock sync it is the same selected-stock instance, and for the toggle it is "0" or "1". It should also check that the sync flags are back to true after each send.